The surface and segment tree views carry leftover clutter. There is a `registerd` flag that gets set but is never read, an empty object initializer, and a pointless cast before `AddToClassList`. The segment view also uses vague names such as `obj`, `details` and `evt_func`. This should be tidied so the code reads clearly, with no change in behaviour.

In `SurfaceTreeView`, `InitialiseSurfaceTreePanel` sets `registerd` to true the first time through, and nothing but that same if block ever checks it. It then calls `SetupSurfaceTreeView`, so the flag does nothing, and I can drop both the field and the if block. `new TreeView { }` with an empty initializer is just `new TreeView()`. `TreeView` is a `VisualElement`, so the cast to `VisualElement` before `AddToClassList("almaTreeView")` is redundant. `SegmentTreeView` has the same dead `registerd` pattern, and I'll remove it there too.

While I'm in the segment view I'll rename things so they say what they hold. `details` becomes `oldCallback`, `evt_func` becomes `callback`, and the selection parameter `obj` becomes `selectedItems`. The `AddGameObjects` parameters `list` and `obj` become `gameObjects` and `node`, which also stops the first one shadowing the `list` field. I'll replace the is-check followed by a cast with an `is SegmentTreeClass node` pattern, and update the XML param docs to the new names. None of this should change behaviour. Toggle callbacks still unregister through userData, and selection still collects leaf GameObjects. A quick manual check of toggling and selection in both trees should be enough to confirm that.